The game manager hard-codes how many player titles and projectile types exist: the title-tracking array and its loop assume 8, and the projectile usage counters and the four most/least-used scans assume 6. When someone adds or removes a title or projectile type, these numbers silently go stale, so new entries are never counted or assigned, or the code reads past the array. The sizes and loop bounds should follow the enums automatically, so that editing an enum is enough, with today's behaviour unchanged.

Right now `titleGiven` is allocated as `new bool[8]` and `AssignPlayerTitles` loops `i < 8`. `projectilesCount` is `new int[6]`, and four methods scan `i < 6` to find the most or least used projectile, using `>= maxUsed` or `<= minUsed` so ties go to the later index. None of these literals is tied to `PlayerTitle` or `ProjectileType`. That makes every enum edit a hunt for the matching numbers in this class.

I want each size and bound to come from the enum's count sentinel, cast to int, so allocation and iteration share one source of truth. I prefer this to reading the member count through reflection at runtime: a cast is a constant and has no startup cost. It also keeps the indices aligned with the enum values the rest of the code probably casts to. I still need to confirm that both enums carry a `COUNT` member as their last entry, that it evaluates to exactly 8 and 6 today, and that nothing after it or any explicit numbering would make it wrong. That includes checking whether `PlayerTitle.Default` counts among the eight slots. The `new PlayerTitle[5]` array and its loop of 5 are per-player, not per-title, so they stay as they are.

The tie-breaking comparisons and the float `minUsed` start value stay the same, so results should not shift. A test should check that `titleGiven` and `projectilesCount` have lengths equal to the enum counts. It should also check that the most and least used lookups return the same indices as before for a fixed set of counts, including ties.